The guild raid area screen's stage info board handling needs a fix. Its handler for the board's finished event reuses the name `result`, which probably clashes with an enclosing variable of the same name. That breaks the build or at least blurs which result is meant. The screen should build again and behave exactly as before.

When the info board is set up, the code attaches a listener to `info_borad.OnFinished`. The listener's parameter is named `result`, and it calls `updateChanceNum()` when that value equals `MenuGuildRaidStageInfoBoard.ResultType.UPDATE`. The surrounding method probably has its own `result`, perhaps a parameter of an outer lambda handling another finished event. C# rejects a nested lambda parameter that shadows an enclosing local or parameter. Even where it compiles, two meanings of `result` make the check hard to read. I rename only the inner parameter to `board_result` and update the comparison to match. Renaming the outer name would touch more code for no benefit.

Behaviour stays identical. `OnBuyChance` invokes `BUY_CHANCE` and then `UPDATE`, so only the second still reaches `updateChanceNum`. A check should confirm the project compiles. It should also confirm that buying a chance still refreshes the chance count, and that a `BUY_CHANCE` result on its own does not call `updateChanceNum`.